In the payment-to-owner (sahebbar) dialog, clearing the cash or card payment deletes its stored rows, but if the user then enters new cash and card amounts and closes with Escape, the new payments are not recorded correctly. Re-entering a payment after clearing it should save fresh records, just as a first entry does.

When the clear button on txt_naghd or txt_cart is pressed, the form calls DeleteDaryaftPardakhtRadifExtend with the remembered Pardakht_Naghd_ID or Pardakht_Kart_ID and resets the text boxes with SetNew. It never resets those IDs, so they still hold the values of rows that no longer exist. The save path probably uses HasValue on these IDs to choose between updating and inserting. Any amount typed afterwards is then aimed at a deleted record and is lost or mishandled. The fix is to set each ID to null right after its delete, in both the card branch and the cash branch. That returns the form to the same state as a new payment. The delete call and SetNew stay as they are.

The existing clear test checks the sum, the emptied text boxes and that the table is empty when the dialog closes. I will record the row count at the moment of clearing, which should be 0. Then I enter 800000 cash and 250000 card with bank account 1 ("ملت") and press Escape. The test must pin down three rows in order. They are type 13 and type 10 for 800000, with the second row's Parent_ID equal to the first row's ID, and type 29 for 250000 with BankHesab_ID 1.